In the departures view, the code that builds the occupancy area stores its two labels in variables called `label1` and `label2`. These names say nothing about what each label shows. To learn their roles, a reader has to follow the bindings: one label shows the occupancy text and the other shows the occupancy update text, with its own colour. The variables should have names that describe their content. This makes the layout code easier to read and maintain. What users see and how the labels behave must not change.

The method builds a small grid named `labels` with two auto-height rows, then creates two `Label` instances. The first uses the "LabelSmallStyle" resource, is bold, and binds Text and IsVisible to `MCOccupancyText` and `MCOccupancyTextVisibility`. The second uses the same style and is also bold. It binds Text, IsVisible and TextColor to `MCOccupancyUpdateText`, `MCOccupancyUpdateTextVisibility` and `MCOccupancyUpdateTextColor`. The first label goes into row 0 and the second into row 1. The names `label1` and `label2` only record the order they were created in, so anyone reading the code has to check the binding paths to tell them apart.

I'll rename them after the property each one shows: `occupancyLabel` for the first and `occupancyUpdateLabel` for the second. This matches the naming already used in the view-model property names. I won't pull the shared setup (margin, style, bold, vertical options) into a helper. That would be a reasonable cleanup, but it goes beyond a rename, and the initializers set the properties in slightly different orders. Keeping the change to a pure rename makes it easy to check that behaviour stays the same.

Both variables are locals, and from the lines I'm working with I expect no reference to them outside this block. The compiler will catch any use I miss. Every reference moves together: the object creation, all five `SetBinding` calls, and the two `labels.Children.Add` calls with their row positions. Nothing needs to change outside the method. A UI test, if there is one, only needs to confirm that the occupancy text sits in row 0 and the update text, with its bound colour, sits in row 1, exactly as before.